Asking for the drawing visuals in a region without giving an intersection detail picks the wrong shapes. It should return the shapes that lie entirely inside the region, as in a rubber-band selection. Today it returns shapes whose geometry encloses the region.

The one-argument GetVisuals(region) passes IntersectionDetail.FullyContains to the two-argument overload. That overload keeps a DrawingVisual only when the hit's IntersectionDetail exactly equals the requested value. In WPF, FullyContains means the test geometry sits inside the target visual. So the default returns large shapes that surround the region and drops small shapes that are fully inside it. That is the opposite of what the comment and the selection use intend. The value that describes "target fully inside the test geometry" is FullyInside. I am changing only the default and fixing the comment to match. Callers that pass an intersection detail explicitly are untouched. I'm keeping the exact-equality filter, so shapes that only partly overlap the region (Intersects) are still left out.

A test should draw three shapes and call GetVisuals with the region only. One shape lies wholly inside the rectangle, one encloses it, and one straddles its edge. Only the first shape should come back.